The survey popup cannot be answered with a gamepad. When the survey opens, no button is selected, so a player using the pad cannot pick an answer or skip it. Surveys should be fully usable from the pad: an answer is selected when the popup opens, up and down move between the five answers and the skip button, and confirm submits the choice.

The setup code wires each menu's parts from its prefab, and the survey menu has no wiring yet. Its answer labels and progress pips are never collected, and its buttons are never set up with click handlers or pad links, so the pad has nothing to select. I fetch the SurveyMenu asset and gather its five "Answer" labels and its "Pip" sprites with assets.Entries. Each answer's "Button" child and the menu's "SkipButton" get a GWButton, filled through assets.FillLinks. Their OnClick calls Answer1 to Answer5 and OnSkipPressed. I link the six buttons as one vertical chain, where neighbours point up and down to each other and the ends stay open. The first answer becomes InitialSelectedElement. A single loop over the six callbacks, indexed against survey.Answers.Length, stops the skip button from needing its own copy of the setup code.

The loop that follows sets NavMenu to null on every button, and the survey buttons pass through it too, which is what I want. The other pieces still need a look: the survey menu fields, the answer methods, the server's submit_survey action and the debug cheat that puts a survey to the hero. A test should open the survey from the debug menu and confirm the first answer for each question. It should then check that the stored answers are 5, that the gem reward is paid, and that sending the answers again is refused without paying a second time.